Several Purchasing API client methods have the wrong types in their signatures. GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit claim to return an INavigationContext, a navigation abstraction, when the endpoints actually return invoice comparator/unmatched detail data. ProcessIHMExtractExcelExport and SearchEntityComponentPaged take a plain object instead of their real request shapes. As a result, callers get no compile-time checking, have to cast, and JSON deserialization into an interface type is unlikely to work. These methods should expose the actual response and request models in both the interface and its implementation.

Right now the Purchasing API client wraps each endpoint in a thin Get or PostAsJSon call. The generic arguments on those calls decide what gets serialized out and what gets deserialized back. Two GET methods, GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit, pass INavigationContext as the response type. That interface lives in EvraTo.Framework.Common.Services, and it is the only reason that using directive is at the top of the file. Deserializing a JSON body into an interface is likely to fail at runtime or produce nothing useful, because the serializer has no concrete type to build. Callers also can't reach the invoice fields without casting.

The problem is that these signatures use placeholder types and not the real contract. Two POST methods have the same problem on the request side. ProcessIHMExtractExcelExport takes object, and SearchEntityComponentPaged takes object even though its sibling SearchEntityPurchaseOrderPaged already takes a CorePagedRequest<EntityOrderSearchRequest>. With object, any payload compiles, so a caller can send the wrong shape and only find out from the server.

The fix is to put the concrete model types on each method. The two invoice endpoints return EditEntityComparatorInvoiceDetail, which matches an "edit" payload for comparator and unmatched invoices. IHM export takes ProcessIHMExtractExcelExportRequest. The component search takes CorePagedRequest<EntityComponentSearchRequest>, following the paged-request pattern the order search already uses. I could keep object and add typed overloads, but that leaves the loose path open and doubles the surface for no gain. Casting at call sites would hide the mismatch rather than fix it. Once INavigationContext is no longer referenced in this file, the Services using directive becomes dead and should go. The Purchasing interface has the same directive and drops it for the same reason. Sibling clients such as the marine and crew-expenses services have the same INavigationContext misuse, and they get the same treatment.

The interface and implementation have to change in lockstep, or the class stops satisfying its contract. Every caller of these four methods needs a look. Code that passes an anonymous object or a differently shaped DTO to ProcessIHMExtractExcelExport or SearchEntityComponentPaged will stop compiling and needs to build the proper request. Code that cast the INavigationContext result, or passed it on as navigation context, needs to take the detail model directly. I also need to confirm that EditEntityComparatorInvoiceDetail, ProcessIHMExtractExcelExportRequest and EntityComponentSearchRequest resolve through the namespaces the file already imports, probably the Purchasing model namespace.

One edge case is the wire format. Changing the compile-time type of the POST body doesn't change what the serializer emits, as long as callers were already sending the right shape. Any caller that relied on extra or differently named properties in an anonymous object would now send something different. For the GET methods, the server's JSON should map cleanly onto the concrete class. Property names need checking against the API's response, since mismatches would silently leave fields null rather than throw.

Tests should pin down a few things. GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit should hit the same routes with the invoiceId query value and deserialize a sample payload into a populated EditEntityComparatorInvoiceDetail. SearchEntityComponentPaged should serialize a CorePagedRequest<EntityComponentSearchRequest> body to the same URL and return the paged response. ProcessIHMExtractExcelExport should post the typed request and return the string result. A compile-level check that the client still implements its interface covers the signature alignment.